When merging baselines, the wrong work items end up in the lists of items to save. The flag that marks the merge as changing anything is shared across every item in the loop. Once one item is merged, the flag stays true, and every later item is added to the save list as well, even items that were not touched. This causes needless saves, and earlier items can probably be overwritten. Each item should be added to its list only when that particular item was actually changed. The overall "baseline merged" result should still be reported correctly.

Right now, in the merge loops, isBaselineMerged does two jobs. It is the overall result of the merge, and it is also the per-item test for whether to add an item to targetWIList or sourceWIList. In the CopyWorkItemsFieldsAfterComparison branches, isBaselineMerged is passed by ref and then checked right after the call. In the TitleAndDescription branch, it is set to true inside the inner comparison and checked after the if block. Nothing resets it between iterations. So after the first item that really changes, every later item in the same loop passes the check, including items that were not touched. The comment above the first call already warns that an earlier item can be overwritten, and this leaking flag makes that more likely.

My fix is to give each iteration its own local flag, isItemMerged, initialised to false at the top of the loop body. For the two CopyWorkItemsFieldsAfterComparison calls, I pass isItemMerged by ref instead of the shared flag. If it comes back true, I set isBaselineMerged to true and add the item to its list. In the TitleAndDescription loop, I set isItemMerged alongside the existing isBaselineMerged = true. The add to sourceWIList then depends on isItemMerged. I considered resetting isBaselineMerged to false at the top of each iteration, but that would wipe out the overall result, which callers probably rely on after the loops. A separate local keeps both meanings intact.

One thing I need to confirm is whether CopyWorkItemsFieldsAfterComparison ever sets its ref argument back to false, or only sets it to true. Before this change, a call that reset the flag to false could have cleared an earlier item's merge from the overall result. With a fresh local, and with isBaselineMerged only ever promoted to true, the aggregate result is monotonic, which is the meaning we want. Items whose target is null still skip the whole body, so neither flag changes for them.

I shouldn't need to touch anything else. The two call sites and the TitleAndDescription loop are the only places where the shared flag drives list membership. The argument order at each call stays exactly as it is, and so do sourceToken and the area and iteration paths. The existing comments about the token and argument order can stay, since they describe behaviour I'm not changing.

A test should merge a set of items where only the first one differs and the rest are identical. It should check that only the first item appears in the save list and that the overall merged result is true. The test should also cover the reverse case: an unchanged item followed by a changed one, so the list holds only the second item. A third case, where no item differs, should leave the lists empty and report the baseline as not merged. All of this should be exercised for the TitleAndDescription path and for both field-copy paths.